When a run starts, the role is placed at a fixed x instead of where the scene's player node sits. During the death dash, a spring on the road still bounces the role. The role should start at the node's x, and springs should be ignored while the death dash runs.

Right now, the start-of-run setup in PlayerControl sets the role's localPosition to a hard-coded x of -300 with floorPoint as y. If the player node in the scene is laid out anywhere else, the role starts away from it. I'll take x from playernode.anchoredPosition3D.x and keep y as floorPoint, because floorPoint must still come from Init for the right ground line. A run-start test should compare the role's position with PlayerNode's.

The spring branch in the trigger handler only excludes Driving and Dance. During the death dash, deathState is begin, and hitting a spring there starts the bounce and swaps the spring images in the middle of the dash. Adding deathState != begin to that same condition keeps the other states unchanged. A test should place a spring during the dash and check that the dash still finishes with the death menu showing.